The custom toolbar button page and the USB button action page in the settings editor are two copies of the same code. Each one keeps its own reference to the layout's actions and its own "Action" combo box. Each one refills the list of actions and selects the button's action when the form loads. Because the logic is duplicated, a fix to how actions are listed or chosen has to be made twice, and the two copies can drift apart. Both pages should keep working exactly as they do now, with a single place that holds the shared behaviour.

Today ToolbarButtonSettingsControl and UsbButtonActionSettingsControl both derive straight from SettingsPage. Each holds an ActionsSettings field and an ActionSelectionComboBox added through AddRow("Action", …) with the name "action". In SettingsToForm, each calls action.SetActions(actions.ActionList) and then sets SelectedAction to the config's ActionId. In FormToSettings, each reads SelectedAction back. The only real difference between them is the config type, ToolbarButtonConfig versus USBHidButtonConfig. The USB page also takes a DispatchLicenseSettings argument, which its constructor never uses.

I'll add an abstract base page, ActionChoicePage, between SettingsPage and the two controls. It owns the actions reference and the combo box and adds the row in its constructor. It exposes a protected ChosenAction property. The getter returns the selected id. The setter first refreshes the combo from actions.ActionList and then selects the id. This keeps the current behaviour: the list is rebuilt on every load, so actions added to the layout since the page was built still show up. The order also stays the same, list first and then selection, which matters because selecting an id before the list holds it would probably lose the choice.

I'm choosing a base class over a shared helper or a generic ISettingsControl<T> wrapper. A helper would still need each page to hold its own fields, and the two config types have no common ActionId member to make a generic work without touching other files. A base class is the smallest step that removes the duplication. ISettingsControl stays on each subclass with its concrete config type. The USB constructor keeps its license parameter so callers don't change. Whether that parameter is needed at all can be looked at later.

Since the combo keeps the name "action" and the row label stays "Action", anything that finds the control by name should still work. A test should check, for each page, that loading a config with some ActionId and saving it back gives the same id. It should also check that an action added to ActionsSettings after the page is built appears in the list on the next load.